Every time BasicNonIndexedEffectParameter is constructed, the caller has to pass a range config, even when there is nothing to give. The same is true of the isEnabledDefault flag on several feature constructors. This makes enrichers and other callers write more than they need to. The range config should be optional.

Today the BasicNonIndexedEffectParameter constructor takes effectParameterRangeConfig as a required trailing object argument. It also takes the repository key for the current value. It stores that key as CurrentValuePropertykey and adds it to InterestedKeys. Callers with no range to describe still have to pass something explicit. The simplest fix is a default of null on that last parameter. It is already the final argument, so existing callers, such as enrichers that pass an EffectParameterRangeConfig<float>, still compile unchanged. Adding a second constructor overload would only duplicate the base call for no gain.

The edge case is what the constructor body does with a null config. I still need to check the part of the body after the key setup, and any later reads of the config, so that null cannot cause a crash. In the same pass I am giving isEnabledDefault a default of false on the SBX master and graphics EQ feature constructors. A test should build the parameter without a range config and check that construction succeeds. It should also check that CurrentValuePropertykey and InterestedKeys are still set.